The attachment view model uses local names that tell a reader nothing. There are `model1` for the empty content written into new calendar, text and poll attachment files, `string1`/`string2` for the HTML source and target folders, `Name1` for the attachment name taken from a file path, `en`/`ee` for caught exceptions, and `item`/`var` in the drop handler. That makes the attachment-creation and import paths harder to follow and review. I want these locals renamed so each says what it holds, and the behaviour of creating, copying, pasting and dropping attachments kept exactly as it is.

Right now the method that creates a new attachment file has three near-identical branches. Each one builds a GUID-based ".xml" path under `subfolderPath` and creates an empty object into a local called `model1`: a `CalendarNotes`, a `TxtFileNotes` or an `OpinionPollSetting`. It then empties the folder with `CommonHelper.DeleteContentOfDirectory`, serializes `model1` via `StringOperationHelper.SerializeUseStreaming`, resets the file attributes to Normal and stores `guid + extension` as the path. The name `model1` hides the fact that this object is only the blank starting content for the new file. I'll call it `emptyContent` in all three branches so they still read the same.

Further down, the HTML copy branch takes `Path.GetDirectoryName` of the source and the target into `string1` and `string2`. It checks both directories exist and then calls `CommonHelper.Copy(string1, string2)`. Argument order matters there, and generic names make a swapped pair easy to miss in review. `sourceDirectory` and `targetDirectory` make the direction obvious. The condition and the call stay as they are.

The clipboard-paste path, the file-list import loop and the drag-and-drop handler all put `Path.GetFileNameWithoutExtension(...)` into `Name1` before assigning it to `CurrentAttachmentModel.Name`. `attachmentName` says what it is. In the drop handler, the `string[]` from `e.Data.GetData(DataFormats.FileDrop)` is called `item`, which is singular for a collection. The loop variable is literally `var`, which compiles as an identifier but reads like the keyword. I'll rename them to `droppedFilePaths` and `droppedFilePath`. The null check that returns early and the `AddAttachmentCommandExecute`/`SaveAttachmentCommandExecute` sequence keep the same order. In the import loop I'm deliberately leaving the existing `Name` local alone, because it's not part of this cleanup and touching it risks confusion with the `Name` property.

The two `IOException` catches use `en` and `ee`. I'll make both `ex`, the usual convention here. The log prefixes "ee:" and "qyv::" are message text that someone might be grepping for, so I keep them byte-for-byte. The inner catch keeps logging and rethrowing, and the outer IOException catch still logs and ends the method. The comment there stays accurate.

Why renames only and no extraction of the three duplicated create-file branches into a helper? The duplication is tempting, but merging them changes control flow around `DeleteContentOfDirectory`, which wipes the folder. That deserves its own review. A pure rename can be checked mechanically, and it matches the sibling cleanups going on in the export and import view models, such as `DirSearch2` becoming `ExportDocumentWithChildren` and the `newAttachment2` alias being dropped. I need to make sure none of the new names shadow an existing field or local in the same scope. For example, `attachmentName` has to be unique in each method, and `ex` can't clash with another catch variable in the enclosing block. The compiler would flag a clash, but I'd rather confirm it up front.

No behaviour changes, so no new test asserts anything different. Existing coverage, if any, should still pass. A sensible check pins down that dropping two files adds two attachments named after the files without extension. Creating a text-notes attachment should leave exactly one GUID-named ".xml" file in the attachment folder with Normal attributes. Copying an HTML attachment should copy its sibling files from the source directory into the target directory and not the other way round.